The same private text setter, which keeps Nothing as an empty string and records a change only when the value really differs, is copied into PRE, SINV and several HR business objects. The copies can drift apart. I want one shared behaviour that all of these classes use, so that every text field acts the same way.

PRE has its own private SetText. It calls CanWriteProperty, turns Nothing into String.Empty, and assigns and calls PropertyHasChanged only when the field does not already equal the value. SINV, EEV and ADH hold near-identical copies, and EEV and ADH also carry a matching SetDate for SmartDate. I could keep the helpers per class, or move them into a shared module. But PropertyHasChanged is a protected member of BusinessBase, so a module can't call it. An intermediate generic base class that inherits BusinessBase(Of T) can, and each class then only changes its Inherits line. PRE's property setters, such as Conditions, keep calling SetText with the same arguments.

The behaviour has to stay the same. Nothing becomes an empty string, and PropertyHasChanged fires only on a real change. A test should set a PRE text property to Nothing and expect an empty string. It should also check that setting the same value twice leaves the object not dirty. The import mapping helpers in SOH, the PO module and HRImport are being pulled into a shared TableImport as well, so those callers need a look.